The client project has to import the shared common-types namespace, where shared types now probably live, alongside the services namespace. Today, importing both side by side causes ambiguous-name compile errors. Every client file, including the advanced search form, should build cleanly with both imported and behave exactly as before.

Today `AdvanceSearchForm` and many sibling files in `LabXpertDmuClient` import `Quavito.Hematology.LabXpertServices` at file level. Shared types are now probably also reachable through `Quavito.Hematology.CommonTypes`, and in a few view-model files through `Quavito.Hematology.Applications`. If I simply add those as file-level usings next to the existing one, any type name defined in both namespaces triggers an ambiguous-reference error. I still need to check which names overlap. Fully qualifying each use, or adding per-type aliases, would touch far too many lines across the client.

Instead, I keep the new imports at file level and move the `LabXpertServices` using inside the `namespace LabXpertDmuClient` block. C# looks at using directives inside the namespace declaration before the file-level ones, so clashing names still bind to the services types and nothing changes in behaviour. Files with nested namespaces, such as `LabXpertDmuClient.View.NavigationBar` or `LabXpertDmuClient.ViewModel`, need the same treatment inside their own block. The test is a clean build with unchanged runtime behaviour.